The in-battle wiki and the shop show tower, spell, monster and defence-system names and descriptions from the static base information. Those texts are not refreshed when the player switches language, so the encyclopaedia keeps the old language. They should follow the current language and update as soon as the language changes, so every item reads correctly.

StaticBaseInformation keeps lists of towers, spells and monsters, plus defence entries reached through DefenceCount and GetDefenceSbiInfo. Nothing here reacts to a language switch, so the wiki's SetInfo, which reads info.Name and info.Description, shows whatever was set at load. The translation groups are indexed by sbi, so each entry at index q can take its name from the matching TranslateType group (Towers, Spells, Monsters, Defenders) and its description from the matching Description group. I subscribe to UITranslate.LanguageChanged in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed instance never gets called. I would rather store translated text on the info objects than have every UI reader call UITranslate itself.

This assumes each information type has a Translate(name, description) method, which probably still has to be added. I also need to check whether LanguageChanged fires at startup. If it does not, the first texts stay untranslated until the language changes. A test should switch the language and check that the wiki's title and description change for an item.